The shared SAS transfer UI library has been updated, and the save path that opens the SAS save dialog no longer builds against it because the dialog's constructor now expects one more argument. The save dialog should compile again and behave exactly as it does today.

The save routine builds a SasDialog in Save mode. It passes the file list, the layout folder, the file name taken from filePath, isPublishFile and Manager.App.ApplicationType. The layout folder comes from tempFileInfo.Directory when MLFile and tempFileInfo are both set. The updated SasDialog constructor now ends with an extra boolean, probably an opt-in switch for new behaviour. I need to check its definition to confirm that false keeps the current behaviour. I'll pass false explicitly here rather than adding an overload or a default in the library. That way this call site shows its choice, and isPublishFile stays a separate, unchanged argument.

The same library update touches other callers too. For example, LibUI.ValidateString now returns EnumValidateResult instead of CheckStatus, so those comparisons have to be updated. Other SasDialog call sites probably need the same argument and still need a look. A test should confirm that the save dialog still opens with the same initial folder and file name. It should also confirm that the default name for new files still uses the first three elements of the file name, and that publish mode still follows isPublishFile.